The create-database screen cannot be built because it relies on pieces that do not exist yet. It needs statements for updating, inserting and resetting settings data. It needs the product name and the pending database-switch file name. It also needs a way to turn a company name into a database name that is not already taken on the MySQL server. Today nothing provides these, so the settings area does not compile. Creating a company database should give it a readable name built from the company name, with the usual prefix, and it must never reuse a schema that already exists.

The settings service already has a `DbPrefix` of "daqiq_" and, probably in `CompanyPortfolioService`, a `TransliterateCompanyToSlug` that turns Arabic or Kurdish company names into Latin characters through its phonetic map. `CreateDatabaseWpfSurface` calls three SQL statements through this service, an identity holder for the product and its switch file, and a unique-name generator, and none of them is defined. The text of the three statements is not available in the project. Rather than make up SQL, I will define each constant as its own name, so the code compiles and a query built from it fails at run time in a way that is easy to see. I will say so in a comment. For the product name I use "Melrolia", the folder name I expect the backup service to use under application data. That still needs checking.

For naming, I build the base name from the prefix (null is treated as empty) and the slug. I then read the existing schema names from `information_schema.SCHEMATA` with a LIKE pattern. Underscores must be escaped, because "daqiq_" contains one and `_` is a wildcard in LIKE. I put the taken names in a case-insensitive set, since MySQL schema names can compare that way depending on the platform. Then I add "_2", "_3" and so on until a name is free, using the invariant culture so the digits stay Latin. I make one query and check the set in memory, not one round trip per candidate.

Some edge cases remain. An empty slug would leave just the prefix. Another client could create the same name between this check and the actual CREATE, and this approach does not close that gap. A test should show three cases: the base name comes back when nothing matches; the name comes back with "_2" when the base is taken; and "_3" when both the base and "_2" exist, including matches that differ only in case.